The SingleLine route code is hard to read and review because many of its locals have meaningless names like flag, flag2, flag3 and num through num5. This happens in the mark-hide and mark-offset remapping, in flow-mark drawing (including the clipped-run loop), in the cell extra-line loop, and in the nearest-point projection search. The comments already explain what each value means, but the names do not match them. Give these locals descriptive names that say what each one holds. Behaviour must stay exactly the same: this is a readability pass only, so future fixes to route drawing are less error-prone.

Right now the locals in SingleLine say nothing about their purpose. In the mark-hide remap, `flag` is set when an entry in markHideViewIDs equals info.CopyViewportID. Later it decides whether the ViewportSameNameIDs get added or removed. In the offset remap, `flag2` means singleMarkOffsets has an entry for the copy viewport, and `point` holds that entry. In the primitives builder, a different `flag` caches IsFlowDispHide, `flag2` caches IsFlexibleDuct, and `flag3` is passed by ref into GetPrimitivesSingleLineNormal and GetPrimitivesSingleLineFlexible. The comment just below it talks about "flag3 staying false". In the clipped-run loop, `num` counts runs, `num2` walks the spans, `num3`/`num4` hold the first and last drawable span of the run, and `num5` is the normalized ClipFlag.

What I want is names that match the meaning the surrounding comments already describe. I'm going with sourceHidden, hasCopiedOffset, flowHidden, isFlexible, flowMarked, runNo, spanIndex, firstSpan, lastSpan and clipFlag. For flag3 I'm using flowMarked, since the later check only adds a flow mark when it is false. That is, the line primitives did not already report one. The comment that names the variable has to be updated too, or it would point at a name that no longer exists.

I could also restructure things. The do/while guarded by `if (0 < list.Count)` could become a plain for loop, and the `int num3 = ... ? 1 : 0; isReverse = num3 != 0` pair could become a single bool. I'm not doing that here. The goal is a rename with zero behaviour change, and mixing in control-flow rewrites makes the review harder to trust. So the odd int-as-bool stays, and I only rename it to isBehind. Likewise, in the projection search `num`/`num2` become minProjection/candidateProjection. In the cell extra-line loop, `num2` becomes lastIndex, because it is only the bound `areaList.Count - 1`.

Scope is the main thing to watch. Several methods each declare their own `flag` or `num2`, and these are separate locals. They do not always mean the same thing. `flag` is "source hidden" in the remap method but "flow display hidden" in the primitives method. So each rename has to stay inside its own method, and every use of that local in that method has to change: all three SetHideAreaMode guards, and the `key3 + runNo` key suffix. Missing one would either fail to compile or, worse, bind to a field with the same name if one exists. I need to check that none of the new names clash with members or other locals in the same scope, especially `i` and `point`, which stay as they are.

Some edge cases need to behave exactly as before. The first run keeps its unsuffixed keys and later runs get the run number appended. ClipFlag values above 10 are still reduced by 10 before the 2/3 end-of-run check. Hide spans count only when they are not the run start, not the list end, and unclipped. The fallback to Hide spans at either list end stays the same. Since only names change, the compiled logic should be identical.

No other file needs to change, because these are all private locals. For testing, existing route-drawing tests should pass unchanged. If coverage is thin, I'd pin down a few cases: the primitives key set for a clipped route with several runs, which checks the run-number suffixes; the add/remove of ViewportSameNameIDs when the copy viewport is in markHideViewIDs and when it is not; and isReverse for a crossing behind the route end.